The package-tracking code is hard to read in a few places. The helper that appends the " (N dias úteis)" working-day count is named as if it dealt with words. Carrier types are compared against bare numbers such as 0 and 56, so a reader must guess which carrier is meant. In the transit-time text, a local called lastDateUpdate actually holds the oldest event's date. I want these names to say what the code does, with no change at all to the text users see, how events are sorted, or how items behave.

Today every date line in this view model ("Finalizado em", "Entregue em", "Atualizado há"/"Adicionado há", and the transit-time text) is built from a FormatObject message plus HelperClass.GetWordDays. That helper's own summary says it returns the working days between two dates as " (N dias úteis)", or nothing under one. It walks from the day after `from` up to `to.Date` inclusive. The name is simply wrong, and anyone searching for the working-day logic won't find it under that name. I'll rename it to GetWorkDays. It is a public static helper, so every caller has to move with it. That includes this view model and the converter that builds the list captions. The whole project needs a search, or the build breaks.

The second problem is magic numbers. The objetos setter keeps the list as given when `type != 0` is false, and otherwise sorts newest first and removes duplicates with StatusCompare. The lastDate logic forces `isTranslate = false` on a lone row when `type == 0`. The status-creation code elsewhere checks `toall.type == 56` for the Wish order text. I'll compare against Constants.CORREIOS and Constants.WISH instead. I prefer named constants to an enum here, because `type` is an int across the codebase and stored data, and an enum would mean casts everywhere for no behavioural gain. Behaviour stays identical only if CORREIOS equals 0 and WISH equals 56, so those values need a check. The existing comments still say "type 0" and "Type 56". I'll leave them, since they document the value.

Third, in the transit-time getter, `_objetos[_objetos.Count - 1].odate` is the last element of a list sorted newest first, which makes it the oldest event. The comment even says transit time is counted from the oldest event. Calling it lastDateUpdate invites someone to "fix" it to index 0. Renaming it to firstEventDate makes the code agree with the comment. The empty-list guard before it stays as it is.

I'm deliberately not touching any logic. The status 7/8 branches, the 60-minute threshold for showing a finished date instead of a duration, and the "alguns instantes" suppression all stay exactly as written. I'll also avoid renaming the public properties, since bindings probably depend on them. The nearby cleanups in other helpers are in the same spirit: a useless cast, and unclear locals like myKind and tll. They don't change behaviour either.

The tests should pin down that nothing visible moved. The working-day helper should return " (N dias úteis)" for spans with working days and an empty string under one, with the same counts as before. A non-Correios list should still come out sorted newest first and de-duplicated, while a Correios list keeps its input order. A single-row Correios item should get isTranslate false. The transit text should still count from the oldest event.